Tile layout depends on magic numbers copied all over the code: tile width 0.049, depth 0.07 and height 0.035 appear in the discard, goal, hold and show rows, in the wall build and in the player's hand. The player count of 4 is also hard-coded when tiles are split between the walls. Changing the tile model's size or scale, or the number of seats, means finding every copy by hand. We want tile size, tile scale and player count each defined once and used everywhere. With the current values, every tile should still land exactly where it does today.

The root classes each compute tile positions from raw floats. TileRootDiscard places tiles in rows: each row step moves along forward by 0.07f and each column step moves against right by 0.049f. TileRootGoal stacks in three axes and adds 0.035f along up for each layer. TileRootHold spaces tiles against right by 0.049f. TileRootShow builds meld groups and offsets them by half a depth, 0.5f * 0.07f. The other scripts repeat the same values: TilesManager in the wall, PlayerTile in the hand and the drawn-tile animation, and TilesAssetManager hard-codes a scale of 1f.

So what is missing is one place that holds the tile dimensions. Every number is really one of three measurements, width along X, height along Y and depth along Z. I want constants for those three in GameDefine, along with a tile scale and the player count, and every copy should refer to them. That is better than adding a serialized field on each root class. A field would split the same fact across several inspectors, and the wall and hand code in other scripts would still need their own copies.

The delicate part is deciding which axis each literal stands for. Usually that is clear: 0.049f next to right is width, 0.07f next to forward is depth, 0.035f next to up is height. But in BuGang, and for tiles[1] in the three-tile group, 0.049f is multiplied by Vector3.forward. Those tiles get localEulerAngles = Vector3.up * 90, so their long side turns, and the space they take along forward is the tile's width. So those places take TILE_SIZE_X, not TILE_SIZE_Z, even though they sit on the forward axis. Swapping them by axis name alone would be wrong.

Some values do not fit the pattern. The 0.0595f and 0.119f offsets along right in BuGang and the three-tile group look like half a width plus half a depth, and twice that. They stay as literals here, so they will not follow a size change. I note them as needing a follow-up. In PlayerTile, the hold offset Vector3.back * 0.035f / 2 and the 0.035f end value of the draw Lerp also stay as literals. I cannot be sure those mean tile height rather than some other distance, so I leave them and flag them for a look.

The same cleanup covers TilesManager. The perNum array, the per-wall split TilesCount / 4 and both loops use MAX_PLAYER. The odd/even balancing logic stays as it is. The wall's localPosition uses the X and Y sizes. TilesAssetManager uses TILE_SCALE for instantiated tiles. The constants must keep the current values, 0.049, 0.035 and 0.07 for the sizes, 1 for the scale and 4 for the players, so nothing moves. Probably the sizes should later be multiplied by the scale, but I leave them unscaled for now, because changing that together with the cleanup would mix behaviour into a pure refactor.

A test should pin down that, with the current constant values, GetThePosition for discard, goal and hold returns the same vectors as before for a range of indices, including a row wrap at MaxPerLine and a height step in the goal. It should also check that the local positions and rotations in the show groups and BuGang are unchanged, especially the rotated tiles. For the wall, it should check that perNum totals still equal TilesCount for both an even and an odd inNum.